The configuration-file code in the hotfix library worker writes its diagnostics through a bare `Trace` name. That covers failures reading the configuration, failures creating the file (access denied and general errors), and unknown XML nodes or attributes met while deserialising. Which tracer a bare `Trace` reaches depends on the names in scope, and the extension's own trace and the hotfix library's tracer now sit close together. The worker code should log these messages clearly and reliably to the hotfix library's tracer. The user-facing behaviour should stay as it is.

Today the catch blocks around reading and creating the configuration file call `Trace.LogErrMsg(exp.ToString())`. They then load a localised title and message and show an exclamation box. The `serializer_UnknownNode` and `serializer_UnknownAttribute` handlers call `Trace.TraceMsg` with the node name and text, or with the attribute name and value. Nothing in these calls says which `Trace` is meant. In the `Obrotro.CMI.HotfixExtension.HotfixLibraryWorker` namespace, the name resolves through whatever usings and enclosing namespaces happen to provide. Elsewhere in the extension, `Trace` and `Extension` are being spelled `HotfixExtension.Trace` and `HotfixExtension.Extension`. The sibling worker file is dropping its `using HotfixLibrary;` and spelling out `HotfixLibrary.Tracer`. So leaving a bare `Trace` here is probably ambiguous, or at least fragile, once those names shift.

For the worker layer, I want to name `HotfixLibrary.Tracer` fully in every call. This code belongs to the hotfix library, and the sibling worker file already logs through `HotfixLibrary.Tracer`. That keeps both worker files consistent. Another option is to point these calls at `HotfixExtension.Trace`, as the export and summary code does. That would tie the library worker to the extension's tracer, so I prefer the library's own. A `using` alias would also work, but it brings back the same unclear lookup I am trying to remove. I keep the method names `LogErrMsg` and `TraceMsg` and their format arguments exactly as they are. The localised strings and the `CtxMessageBox.Show` calls stay as they are too, so users see nothing new.

I still need to check that `HotfixLibrary.Tracer` really has `LogErrMsg` and `TraceMsg` overloads taking a format string plus arguments. The sibling file only uses `TracePrivate`. The rest of this file also needs a look for any other bare `Trace` uses. A test should check that the project builds without ambiguity. It should also feed the deserialiser an XML with an unknown element and an unknown attribute, and check that each one produces a trace line through the library tracer, with no exception thrown.